In the QC services, the local variable that holds the resolved QC form identifier is named `wizard`. That name is misleading: it is the form id resolved from `QcFormId` or from the wizard type, not a wizard. Rename it so readers and future edits do not confuse the form id with `WizardType`. Behaviour must stay exactly the same.

Today the method resolves `device.QcFormId`, falling back to `QcFormMetadata.ToFormId(device.WizardType)`, and stores the result in a local called `wizard`. That value then goes into both overloads of `SerumControlInLabGetDefualtSerumControl`, the one with `row.Code` for program rows and the one without. It goes into `SerumControlInLabGetKhastList` as well. Calling it `wizard` suggests a wizard type when the value is really a form id, which invites mixing it up with `device.WizardType` later. I'll rename it to `formId` and update all three call sites together. I'm not changing the type, the fallback expression, or any arguments, so the calls receive identical values. I'm also not renaming the facade methods, because other callers probably depend on them and the misspelling in their names is a separate concern.

The matching cleanup in the sync code renames `code` to `prefix`, since it holds only the "P"/"L" marker. Neither rename affects behaviour, so no new test is needed. Existing tests for default serum control lookup and material name resolution should still pass unchanged. A build will confirm no reference to the old name remains.